The expression evaluator's additive and multiplicative precedence levels use two near-identical loops that differ only in operator symbols and in which parser they call next. This duplication should be removed, so a fix to one level cannot miss the other, while parsing results stay exactly the same.

Right now ParseAdd and ParseMul each read a left operand, loop while Peek() returns one of two operator tokens, consume the operator, parse the right operand and build a closure that calls Arithmetic(op, l(), r()). The only differences are the pair of operators ("+"/"-" against "*"/"/") and the next-lower parser (ParseMul against ParseUnary). I want one private helper that takes the next-level parser as a Func<Func<object>> and the two operator strings. Both methods then reduce to one call each. I am not adding a table-driven precedence climber because two levels do not justify one.

The per-iteration copy of left into l has to stay. Without it the closure would capture the variable that keeps being reassigned, and evaluation would recurse on itself. Associativity must stay left to right. A test should pin down that 10-3-2 gives 5, that 8/2/2 gives 2, and that 2+3*4 gives 14.